Every weapon projectile (barrage explosion, beam, fang, missile, bullet) repeats the same logic for choosing whether a hit damages an enemy or the player. The copies can drift apart, so damage application should be consistent and defined in one place.

Today the explosion in Barrage loops over the colliders from Physics.OverlapSphere and branches on flag. For WeaponFlag.Player it looks for an "Enemy" tag, fetches the Enemy component and calls Hurt with HurtType.Explosion and WeaponType.BarrageLauncher. Otherwise it looks for a "Player" tag, fetches PlayerController and calls Hurt without a weapon type. Beam, Fang, Missle and Bullet each carry a near-identical copy of this branch. I'm putting the branch into one static helper on Entity that takes the target GameObject, flag, damage, hurt type and weapon. It returns false when the expected component is missing.

I'm keeping the tag check at each call site, because Barrage and Beam filter by tag and Fang, Missle and Bullet don't. The helper therefore only covers the component lookup. Beam needs the boolean result so it adds to hitList only when the target has the component, just as it does now. For Barrage the behaviour should stay the same. A test should confirm that a player-flagged explosion hurts enemies but not the player, that the reverse holds for enemy-flagged explosions, and that a tagged collider without the component is skipped without error.